When a quote has a package or package group code that does not map (a misspelled group such as "GLX", for example), the CPP annuity calculation quietly drops the lookup error. It then runs with an unmapped code. The caller should get the lookup's "Invalid code" error back from Execute, and no calculation should run.

Right now PopulateCPP calls EnumPackage and EnumPackageGroup with a local ErrorStructure, eStruct, and never looks at it. The method's own summary says these errors are discarded. Execute calls PopulateCPP and then goes straight into ExecuteCPP with whatever Input.ePcg and Input.ePcgGrp were left holding. A bad group code therefore gives no error to the caller, only output built on wrong input. I'll make PopulateCPP return an int, the same convention ExecuteCPP uses, and give it a ref ErrorStructure. After both lookups, if eStruct.Code > 0, it copies eStruct into _Error and returns 1. Execute stops on a nonzero return. Both lookups share eStruct, so a package error can be overwritten by the group lookup. Checking once after both still catches either failure, but which one gets reported depends on how LNDEnum fills the structure, and I should check that. The immediate annuity class has the same flaw in PopulateIA and gets the same fix. The tests should run each calculation with package group "GLX". Each should assert err.Description is "Invalid code" and that the main output, GrossIncomeAnnuity or AnnuityPayment, stays 0.0, which shows the calculation never ran.